On the workout sheets, the on-screen keypad drops presses when it is tapped quickly. Tapping 1 twice in fast succession enters a single "1" instead of "11". Tapping the clear key twice quickly empties only the focused box when it should empty all nine. A fast double tap on the next key moves on one box instead of two. People enter reps and weights quickly between sets, so lost digits mean wrong numbers get stored. Every press of a digit, clear or next key should count once, however fast the presses come, and this should hold on every exercise sheet.

On this sheet each keypad button is a PictureBox with a handler wired to its Click event. The digit keys PictureBox1 to PictureBox10 reset clrcounter and append to whichever of the nine text boxes has focus. PictureBox12 is the clear key: if clrcounter is already 1 it empties all nine boxes, otherwise it empties the focused box. PictureBox11 is the next key. It walks focus row by row and wraps from TextBox9 back to TextBox1. All of this assumes that every physical press raises Click.

That assumption fails for fast taps. A PictureBox uses standard Windows Forms double-click handling. When a second press lands within the system double-click interval, the control probably raises DoubleClick for it instead of a second Click. Nothing here listens to DoubleClick, so that second press is silently lost. That accounts for all three symptoms: a missing repeated digit, a clear that never reaches its second stage, and a next key that advances only once.

The smallest fix is to add DoubleClick to the Handles clause of each of the twelve keypad handlers. The signatures already take sender and EventArgs, which match DoubleClick, so the handler bodies stay the same. A quick pair of presses then runs the handler once through Click and once through DoubleClick, which is exactly two presses. I considered turning off the StandardDoubleClick style so that every press raises Click. That needs a PictureBox subclass and changes to the designer-generated controls on every sheet, which is much more work for the same result. Switching to MouseDown or MouseUp would also work, but it changes when a press registers and it ignores the existing Click wiring. Extending Handles keeps the current press logic as it is.

I need to check the edge cases. With both events wired, I have to be sure a single slow press still runs the handler only once. It should, because DoubleClick only fires on the second press. For three fast presses, the third probably comes back as an ordinary Click, so it still counts. For the clear key, a fast double tap will now wipe the whole sheet. That is what the doc comment describes for two presses in a row, but it is more reachable than before, and users who were used to double-tapping by accident may notice. For the 0 key, fast repeats now go through the same path as slow ones, including leading zeros staying in the text and the box restarting at "0" once the cap is passed. For the next key, a double tap advances two boxes and should still wrap from TextBox9 to TextBox1.

The same keypad pattern is copied into every exercise sheet, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Each of them needs the same Handles change on all of its keypad buttons, including clear and next, not just the digits. Otherwise the keypad will behave differently from sheet to sheet. I should also look for any sheet that wires its keypad handlers another way, such as AddHandler, so that none is missed.

A test should simulate two presses within the double-click interval on a digit key with a box focused, and check that the text shows the digit twice and the stored value matches. It should also check that two quick clear presses empty all nine boxes, that two quick next presses move focus two boxes and wrap correctly, and that a single slow press still appends exactly one digit.